The finances test form no longer builds. It still uses the old names of several shared enums: the units, the cost-calculation issues, the pricing-strategy vendor types and the LT user types. Those enums have since been renamed, and the cost-calculation issue enum no longer has a catch-all "all issues" value. Until the form compiles again, nobody can open it to preview the finances view with random tasks, prices and each issue state. The form should build against the current names and behave exactly as before, including the case where more than one issue is reported at once.

The form builds a FinancesViewModel from random data. It fills in a default currency and unit, creates users with and without an LT pair, and generates pricing strategies and task-and-cost rows. A selector then switches the CostCalculationInfo between five issue states. Every one of these steps refers to enum members by name: UC3Units.Words and UC3Units.TimeBased, several CostCalculationIssue members including All, PricingStrategyVendorType.Default, and LTUserType.Undefined. The shared enums now use different names, so each of those references fails to compile.

Most of the renames map one to one. Words becomes Word and TimeBased becomes Hours. NoCostCalculationIssue becomes None, SomeVendorsDontHavePricingForActivity becomes VendorWithoutPricing, and NotAllExchangeRatesAreAvailable becomes NotAllExchangeRatesAvailable. The vendor type Default becomes Normal, and LTUserType.Undefined becomes None. I switch each reference to the new member and keep the surrounding logic as it is. The time calculation base is still drawn only for the time-based unit, and IsHourBased still follows that same unit check. Default strategies still carry the user's LT id and name, and paired users still get a concrete LT type.

CostCalculationIssue.All is the one case that needs thought, because it has no direct replacement. The form uses it for the "more than one issue" entry. I could pick any single issue, but then the view would never show the combined-issue message, which is the reason that entry exists. So I OR together NotAllFilesAreAnalyzed, VendorWithoutPricing and NotAllExchangeRatesAvailable. That reproduces the old meaning of every issue at once. It probably relies on the enum being used as a set of flags. I still need to check that those three members have distinct bit values, because otherwise the combination would collapse into one member.

Two helpers remove a member from the full list of enum values before picking one at random. generateAnyVendorType removes the default vendor type, and generateLTUserType removes the "no pair" value. Both now have to remove the renamed members, Normal and None. If they kept the old names they would not compile. The more subtle risk is removing the wrong member: then a paired user could get None, or a random strategy could claim the default vendor type without an LT user. The existing comment in generateAnyVendorType already warns that an enum with only one value would leave nothing to index into. The rename does not change that. The nearby comments still refer to Words, Default and Undefined. I keep this edit to the identifiers.

Nothing else in the form should need to change. The random distributions, the 70% chance of time-based pricing and the 50% chance of an estimation for translator rows all stay as they are. The same raw rows are still passed again after each issue change. Other files that use the old names are being updated separately, and this form only has to follow the new enum definitions.

The first check is that the test project compiles. After that I open the form and go through the five issue entries. Entry 0 should show no issue, and entry 4 should show the message for several issues rather than any single one. In the generated data, a row should have a time calculation base only when its unit is Hours. Paired users should never have LTUserType.None, and non-default strategies should never use PricingStrategyVendorType.Normal.